In StoryController, the code that merges zombie types has names that hide what it does. The dictionary used as a set of every type seen is called `conTain`. The step that strips "Run" from a type name also assigns the result to a local that nothing reads. I want this code easier to follow, with no change in behaviour, so later edits to the zombie-type tracking don't trip over it.

Right now the loop over zTypeInSFSM takes any entry that contains "Run" and removes that substring in place. It uses a chained assignment that writes the result both to zTypeInSFSM[i] and to the local str. The local is never read again before the loop moves on, so that half of the assignment does nothing. Only the write into the array matters, and the comment already says the state machine's array is meant to change in place. I'll keep just the array assignment. str is still needed to compute IndexOf and Remove, so it stays.

Further down, `conTain` is a Dictionary<string, bool> used only for its keys. Its keys become the union of the current story's types and meetZombieTypes, and they are then copied into newMeetZombieTypes. I'm renaming it to `allTypes` at every use: the declaration, both insertion sites, the Count used to size the array, and the foreach over Keys. I'm not swapping it for a HashSet. That would go beyond a pure rename, and key ordering during enumeration could matter for whatever reads newMeetZombieTypes. The variable is local, so nothing else has to change. The ProtectTarget renames from `sc` to `storyController` are the same kind of cleanup. A useful check is that, for a fixed zTypeInSFSM and meetZombieTypes, the stripped array and newMeetZombieTypes come out the same as before.